When PDF render options are built from a route and rule, the page render options are set apart from the initializer, after the object already exists. I want them set in the initializer, next to the title, subject, watermarks and bookmarks, with the resulting PDF output unchanged.

Right now the initializer sets Title, Subject, Watermarks (from PdfWatermarksFromRoute) and Bookmarks, where each bookmark title gets PageNumber 1. After construction, three more properties are assigned: EncryptionOptions, PageRenderOptions from PdfPageRenderOptionsFromRoute(route, rule), and Linearize from rule.FastOpenPdf. PageRenderOptions depends only on route and rule, which are both available when the initializer runs, so there is nothing to gain from assigning it later. None of the changes elsewhere touch the render options, so they do not call for this move. The move needs the property to be settable at construction, which would be the case if it becomes init-only. That is worth confirming in the render options type.

EncryptionOptions and Linearize stay as post-construction assignments. I am only moving the one property. A comma has to be added after the Bookmarks line. Bookmarks can still be null when pdf_metadata.Bookmarks is null, and that is not affected. A test should check that PageRenderOptions on the built options matches what PdfPageRenderOptionsFromRoute returns for the same route and rule, and that encryption and linearization come out as before.